Deformed terrain does not persist and is not shared between stations. When vehicles dig ruts into a deformable surface, the deformation is lost as soon as the scene ends. The next session then starts from flat ground. A second station, such as an instructor station that joins, also sees untouched terrain instead of what the simulation station currently has. The simulation station should keep its surfaces' deformation maps across sessions and hand the current maps to any station that starts. That way every station shows the same ground, and the exercise continues where it stopped.

Right now the deformable-terrains service does almost nothing in the scene. It owns a SceneryCargoManager, marks itself ready in InitializeInScene, and only clears the ready flag in FinalizeInScene. Nothing loads or saves a surface's deform map, and nothing answers a station that joins. The machinery already exists elsewhere: a TextureManager keyed by scenario that can load, save, send and read surface textures, and a DefSurfInitialStatusMessage that carries a map in chunks. The message now derives from BaseNetMessage, which probably lets it go through the network message service's typed client handlers. What is missing is a scene owner that calls all this at the right moments.

I'll give the service one TextureManager per scene, built from the coroutine service and the exercise's "SCENARIO" parameter. I'll collect the DeformableSurface objects with FindObjectsOfType at init. The behaviour splits on the simulator mode. The simulation station loads each surface's map at start, saves them all again at finalize, and registers a server handler for DEFORMABLEMESH_INITIALSTATUS. When a request comes in, that handler saves the current maps first and then streams them to the requester, so a joiner gets the present state rather than the last file on disk. Any other station registers a typed client handler that feeds each incoming chunk to ReadNetTexture. It hooks OnFilesInPI so that when a file for a surface with the same name is complete it loads it, and then it sends the request. I could have a second station read the disk directly, but it does not own those files, so asking the simulation station is the only reliable source. At finalize the client unregisters its handler using the stored NetworkMessageID, so a later scene does not get a stale callback.

Edge cases: the scenario parameter may be missing, and TryGetValue then leaves it null. TextureManager needs to tolerate that, which still needs a look. A surface whose name matches no incoming file simply stays flat. Surfaces are gathered once, so any created later are ignored. The service now injects INetworkMessageService, so InfractionsInstaller must bind it, through NetworkSyncInstaller.BindMessageService, or the scene will not resolve.

The tests should stand up real scenes. One is a simulation station. The other is a second station built with SceneServicesInstaller, VehicleInstaller and InfractionsInstaller, and made to wait until the orchestrator reports load complete. Each test deforms a surface and checks three things: the map is written at finalize and restored in the next scene; a second station that starts receives the simulation station's current heights; and after finalize the client no longer reacts to the message.